Comments at the head of the test classes and on individual facts open with "Job N" or "Jobs N and M" labels. These point to a numbering that readers of the tests cannot look up. The comments should describe only what each test covers, so they stay understandable on their own.

In SearchFilterTests the class comment starts with "Jobs 4 to 6" before it describes the name and code search, the breed and index filter with the ICC maximum and beta casein choice, and the save, reapply and delete steps. The comment on MilkMinimumAppliedLeavesTheBullsAtOrAboveIt starts with "Job 5:". These numbers belong to an external plan that nothing in the code defines. They add nothing for someone reading the tests, and they go stale if that plan changes. I drop the prefix and capitalize the first remaining word. The rest of each description stays word for word, because it already says what is exercised.

The same labels appear in the other test classes: BullListViewTests (job 7, plus an inline "(job 9)"), the master menu tests, the news tests, BullDownloadTests, BullDetailTests and ProposalTests. I clean them all in the same pass so no job numbers are left anywhere. Only comments change, so test behaviour is untouched and no new test is needed. A search for "Job" in the test project afterwards should come up empty.